When the view model deactivates and launches the external tool, an operator who declines the UAC elevation prompt crashes the deactivation with an unhandled exception. Declining should be a normal choice: the tool simply doesn't run, and the UI closes or navigates on as usual.

Right now OnDeactivateAsync builds a ProcessStartInfo, calls Process.Start, and blocks on WaitForExit. The ?. handles Start returning null. Nothing handles Start throwing. With an elevation request, a cancelled UAC prompt makes Process.Start throw a Win32Exception whose NativeErrorCode is 1223 (ERROR_CANCELLED). That exception escapes before base.OnDeactivateAsync is reached, so deactivation never finishes.

I'll wrap the start-and-wait in a try and catch Win32Exception with a filter on code 1223. Catching every Win32Exception, or every exception, would also hide real failures like a missing executable, and those should still surface. The empty handler gets a comment saying the decline is intentional. Adding System.ComponentModel is the only other edit. A test, or a manual check if Process isn't abstracted, should confirm that declining the prompt still lets base.OnDeactivateAsync run, and that a different Win32 error still propagates.